The serial handler tests and the message stream tests each keep their own copy of the same long sample unit line. If the sample line changes in one place and not the other, the two suites drift apart quietly. The tests should share one definition of that sample line.

Right now SerialHandlerTests.LINE_1 is a hand-typed copy of the sample line "0193 1  75 300 …", character for character. MessageStreamTests already defines the same text as UNIT_LINE, with a comment saying it is the first of Debugger's sample unit lines. Nothing connects the two. LINE_2 is a different line, the "0194 1!" variant, and only SerialHandlerTests uses it, so it stays where it is.

The simplest fix is to make MessageStreamTests.UNIT_LINE internal instead of private and point LINE_1 at it. Both classes are in the diagnostic_dashboard.Tests namespace, probably in the same assembly, so internal is enough and public isn't needed. Both are const strings, so one can be defined in terms of the other. I'll keep the name LINE_1 so the code that uses it doesn't change. Behaviour stays the same because the text is identical, and the existing tests that use these lines should still pass without edits.